Several test classes in the InternetSpiderDownload test project reach into private form fields and click handlers through hand-written reflection. Some classes carry their own private Field and Invoke helpers. Others spell out BindingFlags, GetField and GetMethod inline. That makes the tests noisy and inconsistent. Each copy can drift from the others. Every test should use one shared way of doing this, with the test behaviour unchanged.

Right now this test edits a job with a JobPropertiesForm. It builds NonPublic | Instance binding flags, pulls textBoxURL through typeof(JobPropertiesForm).GetField, sets its Text, and calls buttonOK_Click through GetMethod with a null sender and EventArgs.Empty. It later does the same inline to call MainForm's onTreeViewRetryClicked. WizardTests keeps private Field<T> and Invoke helpers that do exactly this, and OptionsTests keeps a private Field<T> helper. The authentication test repeats it inline too. I'm putting those helpers into one static TestSupport class and calling TestSupport.Field and TestSupport.Invoke everywhere.

The shared helpers look the member up on form.GetType() rather than a fixed typeof, and for these sealed-in-practice forms that probably resolves the same members. I'll still check that no field is declared on a base class, because GetField with Instance only would then miss it. Invoke has to keep passing null and EventArgs.Empty so the handlers see the same arguments. Once nothing in a file uses reflection directly, its System.Reflection using can go. The existing assertions are the check: the job queue still switches to pendingParsingJobQueue after retry, and the parsed-link lookup still succeeds.